When a player turns up late for a bracket tournament, the staff can pick his name and the late-entry label appears whenever the first round still has a bye. There is no way, though, to put him into the draw in place of that bye, so the label only helps with picking. Dragging the staged late player onto an open first-round bye should register him, put him in the bye's slot and undo any results that the byes alone produced. It should also remind staff to collect the entry fee.

Today Bracket shows lblGuyLate whenever Tour.Tstatus is 1 and some visible first-round slot IsBye. Once a name is picked, lblGuyLate holds it in Text and the player's ID in Tag, and lblKillLate clears the selection. Nothing consumes that selection, so the late player never reaches a Tour line or a PlayRoot slot. What is missing is a drop target and the logic to swap a bye for a real player.

My plan is to let lblGuyLate start a text drag when its Tag is non-zero. Each PlayRoot gets AllowDrop with shared DragEnter and DragDrop handlers. The drop handler reads the slot number from the label name, which follows the PlayRoot prefix. It accepts the drop only if the dragged text matches the staged name and LateOpen(s) holds. That means a bye in the visible first round, whose later results came from byes only (ByeOnly), before any declined buy-back. If LateOpen(s) fails, it tells the user where to drop. After a Yes/No confirmation that mentions the entry fee, I set EnterLateRegistration to the Tag, call SQLbase.RegisterMe and reset it. I rely on LineOf(L) to check that the registration actually produced a Tour line, and I bail out if it did not. Then UnBye(s) clears the slot and everything the bye pushed forward, and the opponent waits again through Arrive. The slot takes the name, Arrive(s) and LoadPlayList run, lblKillLate_Click clears the selection, and Bracket and SaveTour redraw and persist.

The test should drop GusW on slot 227 and answer Yes. It then checks that 227 and 242 read GusW, 241 reads EveH and 249 is empty. It also checks that Tour line 3 holds GusW's name and ID, and that the late label resets to "Select Player...". imaPay should track the same visibility as lblGuyLate.